The project must now build for an older .NET target. Version checking in this class relies on compile-time generated regular expressions, which that target does not support. Version strings must still be accepted or rejected exactly as they are today.

ReleaseVersion declares VersionPattern() as a partial method marked with GeneratedRegex. The pattern anchors a strict three-part version with no leading zeros, an optional dash prerelease and an optional plus build suffix. The regex source generator and the GeneratedRegex attribute probably do not exist on the target we are moving to. The same move shows up elsewhere: tar reading switches to SharpZipLib, `await using` becomes `using`, link resolution goes through Microsoft.IO, and a MatchCollection needs Cast<Match>(). So I swap the attribute for a static readonly Regex built once from the identical pattern string.

I keep VersionPattern() as a method that returns that field. That way every caller and the class's partial shape stay as they are, and the pattern text stays byte for byte the same. Compiling with RegexOptions.Compiled is an option, but the other files pass no such option, and startup cost matters more than throughput here.

A test should pin down that "1.2.3", "1.2.3-rc.1" and "1.2.3+build.5" match. It should also show that "01.2.3", "1.2" and a trailing newline are rejected, because \z, not $, decides that last case.